In the article price grid, if recalculating a column throws part way through, the re-entry guard stays set and every later edit to margin, pre-tax price, price with tax or price per fraction is silently ignored. The guard should always be released so the grid keeps recalculating after a failure.

Right now dgArticulosPrecios_CellChange returns early when _Calculando is true, sets it to true, recomputes the other rows of the edited column, and refreshes package prices by calling CalcularPrecioPresentacion for each row in dgDatosPresentaciones. Only after all that does it set _Calculando back to false. Any exception thrown along the way, whether from the arithmetic, a cell write or a presentation recalculation, skips that reset. The flag then stays true, and every later edit returns immediately without recalculating anything. The doc comment even warns about this.

The fix is to wrap everything after setting the flag in try/finally and clear _Calculando in the finally. That keeps the early return outside the try, so a re-entrant call does not reset a flag owned by the outer call. I am not catching the exception here. Swallowing it would hide real failures, and the only goal is to release the guard. The package price refresh stays inside the try, so it still runs while the flag is set, which the existing comment requires. I will also update the doc comment.

A test should force a throw during recalculation, for example from a presentation row, then edit a cell again and check that the column recomputes.